The event node wrappers in Il2CppGameLevel.EventNodes do not build. Their static constructors and members rely on cached native handles for fields, methods and each generic GetPortValue<T> instantiation, but those handles are never declared anywhere in the class. Every node wrapper should compile and initialise its handles once, so the level event graph can be used from managed code.

The static constructor resolves the class pointer first. It then looks up field handles by name and method handles by metadata token, probably storing each result in a class-level static. The wrapper members for inputs, outputs, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor then read those statics. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> has a static constructor that builds one closed native method for each T and caches it. None of these storage slots exist, so the class cannot compile.

I'll declare the outer handles as private static readonly IntPtr. They are written only inside the type initializer and never change after that. They have no initialisers, so declaration order cannot race the static constructor. In the nested generic class I'll add an internal static IntPtr Pointer. The outer GetPortValue<T> needs to read it, and because the class is generic each closed T gets its own copy. That per-T copy is the whole point of the store. The using for Il2CppInterop.Common appears unused, while Il2CppInterop.Common.Attributes stays. I should still confirm nothing else in the file needs that namespace before I drop it. The sibling wrappers (SetZombieCardCooldownNode, DeleteGridItemsNode, FloatToBoolNode, AppendStringListNode, ShootEventBulletNode) have the same gap, each with its own set of handles, so they need the same fix. A test should pin down that the project builds. It should also check that, after the type initializer runs, the handles are non-zero, and that GetPortValue with two different T values gets two distinct cached pointers.